Several test classes for the mobile app carry their own copies of the same small steps: tapping a screen's toolbar button, typing a barcode into a screen's barcode box followed by a carriage return, and reading a control's text. The picking tests for routes, orders and load sheets are one of them. The copies have already drifted: some pass the form as the event sender and some pass null. I want these steps to exist once, on the shared test host, with every test class using them. The tests should still check exactly what they check today.

In this picking test class there is a private static Boton(AppHost, Form, string). On the UI thread it calls the form's toolBarMNU_ButtonClick with a ToolBarButtonClickEventArgs built from the named ToolBarButton, found through the local F<T> helper. The class's Leer(h, sEAN, sLOT) opens with an inline h.Ui block that feeds each character of sEAN plus "\r" to FrmSART's textBoxEAN_KeyPress, with null as the sender. If a lot is given it waits for EntPIS to offer it, picks it, unticks checkBoxCAD, taps OK and waits for EntPIS to close. Boton is called throughout the class on FrmSART, FrmSPED and the label-printing form.

The stock tests hold near-identical private Leer, Boton and Texto helpers. The label tests and the incoming-goods tests each have a Leer that loops KeyPress and then waits for EntPIS.OnLectura to fire before reading labelINF. That is four classes with four versions of one thing, and they differ in small ways that don't matter, such as the sender argument. So I'm putting the helpers on AppHost as instance methods: Leer(Form, string) for the scanner keys, Boton(Form, string) for toolbar taps, Texto(Form, string) for a control's text, and Lectura(Form, Action) for the run-and-wait-for-OnLectura pattern. Lectura needs Stockman.Datos for DelegateLectura, so AppHost gets that using. Being instance methods, they read as h.Boton(...) and h.Leer(...), which matches the existing h.Ui and h.Esperar.

In this file, the private Boton goes away and each call turns into h.Boton with the same form and button name. Leer keeps its signature and all of its lot handling, because that flow belongs to picking. Only the keystroke loop becomes h.Leer(h.G.FrmSART, sEAN), and the OK tap inside it uses h.Boton as well. I could have pushed the lot-selection step into AppHost too, but the stock tests fill the lot differently: they type it, set a textBoxCAD expiry and don't touch the checkbox. It isn't shared, so it stays local. F<T> also stays, since it is still used for every combo box, label and list lookup here.

The one behavioural difference is the sender. The old loop here passed null to textBoxEAN_KeyPress. The shared Leer passes the form, which is what the label and incoming-goods tests already did. The handler probably ignores its sender, but that still needs a look. If it used sender as a control, null would have failed before, so passing the form is the safer choice. Boton keeps passing null as before. Call and Get move from static AppHost.Call/AppHost.Get to unqualified calls inside the instance, and they do the same thing.

The other classes change alongside this one. The stock tests drop their private Leer, Boton and Texto and call the host. The label tests' Leer becomes h.Lectura(h.G.FrmETI, () => h.Leer(h.G.FrmETI, sCOD)). The incoming-goods tests lose their Texto and their private Esperar and do the same with FrmEART. That class keeps its own index-based Boton(h, int), since it taps buttons by position and not by name.

No new test is needed. The existing tests are the check: the picking flows, with partial lines logged, the missing-information message, sheet loads, label mailbox output, lot bookings, filter/delete/location views and the client screen, should all pass unchanged. That matters most for the Leer paths that go through EntPIS and for the assertion on "Falta Información Requerida".